The laser, the mole and the owl each repeat the same set of rules that make a piece fixed: colourless, no falling, no joining groups, no hitting neighbours, no turning into an item. Any tweak to those rules has to be copied three times and the copies can drift apart. I want these rules defined once and shared.

Right now PuzzleNodeLaser derives straight from PuzzleNodeInstance. It sets Value to NodeValue.None in its constructor and overrides CanPopNeighbour, CanDrop, CanGenerateItem, IsNormalNode and ContinuousTo to return false, with IsSpeciallyNode returning true. The mole and the owl carry the same constructor line and the same six overrides. The mole adds CanLockBelt and PoppableByNeighbour, and the owl adds Pop and PoppableByNeighbour.

I'll move the shared constructor line and the six overrides into one intermediate base class between PuzzleNodeInstance and these three pieces. The laser, the mole and the owl then derive from it and keep only what differs. The laser keeps Popable and its empty override, plus CanLockBelt returning true, since the owl doesn't lock belts. I could have made these the defaults on PuzzleNodeInstance, but that would change every other node type.

The base constructor sets Value before the mole and owl assign HitPoint, so the order isn't a problem. A test should check that each of the three pieces returns the same answers from all six methods as before, and that Value is NodeValue.None.